The minimized classroom form no longer compiles. Its using directives point at assemblies and namespaces the project no longer references, and it imports ConfigUtility as if it were a namespace. The form should build cleanly again, with its existing behaviour unchanged.

FrmMinClassroom pulls in a pile of using directives that the project no longer provides: LanriLor.Utility.BufferModel, LanriLorMFile, Oraycn.Base.DataAccess, Tool, LanriLor.Component and Microsoft.DirectX.Direct3D. Each missing reference is a compile error. On top of that, it writes "using LanriLor.Utility.ConfigUtility". ConfigUtility looks like a class, since the form declares a field of type LanriLor.Utility.ConfigUtility.ConfigData, and a plain using cannot import a class. So I drop the dead imports and switch that one to a using static directive. That keeps short references to ConfigUtility's nested members working without rewriting every call site. The field itself stays fully qualified, so it is unaffected either way.

The same cleanup is needed in the sibling classroom forms. They also need to follow the VideoQuality members that now exist, and a TeacherCourse parameter there has to be qualified as LanriLor.Model.TeacherCourse. I also give the form a named count of four next to MINHEIGHT, MINWIDTH and INTERVAL. I still need to check which code should use it. The real check is that the solution builds and that minimized-classroom layout behaves exactly as before.